The achievement reconciliation in ProcessLoadedAchievements keeps three flag arrays named done4, done1 and done. Those names say nothing about which achievement group each array tracks. A short comment explains the mapping, but every later use still has to be checked against it. That makes it easy to index the wrong array when touching the world-star, world-complete or happy-bubble-monster cases. I want the arrays renamed so each name states its purpose, with the comment adjusted to match, and no change in behaviour: the same GameManager verify entries are reset under the same conditions.

ProcessLoadedAchievements walks the IAchievement array loaded from the server and switches on each achievement id. For each known id, it zeroes the matching slot in a GameManager verify list when the achievement is not completed. It then marks a local flag saying the id was found. Afterwards, two loops handle anything missing from the server list. The first runs i1 over 0 to 3 and zeroes stars75ListAchVerify and worldCompleteAchVerify where the flag is unset. The second runs i2 over 0 to 4 and does the same for happyBubbleMonstersCountAchVerify. The flags live in three bool arrays, done4 and done1 of length 4 and done of length 5, plus the scalars spikyDone and magicDone.

The problem is purely one of naming. done4 tracks world stars and done1 tracks world completion, but the digits hint at counts or world numbers rather than categories. done is generic. The only thing tying each array to its meaning is the comment above the declarations. Each case block writes into one of these arrays by index, so a mistake such as writing the WORLD_2_COMPLETE flag into the stars array would compile cleanly. It would also read plausibly, and it would silently cause a reset that should not happen.

I am going with worldStarsDone, worldCompleteDone and happyMonstersDone. They mirror the existing spikyDone and magicDone pattern and echo the GameManager list each array guards. I considered collapsing the thirteen near-identical case blocks into a table mapping id to list and index. That would remove the duplication the code clearly invites, but it changes the control flow of a method that decides which progress gets reset. That is more than this task asks for. A rename keeps every branch, index and condition exactly as it is, so the review is trivial.

The edge cases are about preserving indices exactly. WORLD_1_COMPLETE sets slot 0 of the completion array, and the star ids map WORLD_n_STARS to slot n-1. HAPPY_BUBBLE_MONSTERS_n likewise maps to slot n-1. The array lengths stay 4, 4 and 5, matching the loop bounds. The second loop's special handling for i2 == 0 reads the renamed array in the same way as before. I have to rename every occurrence, including the two loops after the switch. Otherwise a stale identifier will fail to compile, which is at least a loud failure. The locals are confined to this method, so nothing outside it should reference them. Other callers of ProcessLoadedAchievements are unaffected because the signature is unchanged.

The comment above the declarations gets rewritten too. Instead of decoding short names, it now says that each flag marks an achievement found in the server list. It lists the three groups in the same order as the declarations. The later comment about absent achievements being treated as not yet reported still holds and stays.

A test here should pin the behaviour the rename must not alter. Given an achievement list containing a completed WORLD_2_STARS and an incomplete WORLD_3_COMPLETE, and nothing else, it should check the following. stars75ListAchVerify[1] is untouched. worldCompleteAchVerify[2] is zeroed. Every other star, completion and happy-monster slot is zeroed by the fallback loops. A case with the full set of ids all completed should leave the verify lists unchanged. Together these catch any index or array swap introduced while renaming.